The vehicle tuning script in the ralrito namespace has noise that makes it harder to read than it should be. Enum values are written with a full qualifier everywhere. Divisors and terms are wrapped in parentheses that group nothing. A zero vector is spelled out by hand. Several other scripts in the project have the same kind of clutter and are being tidied at the same time. I want this file to read cleanly, with no change at all to how the car drives, shifts or sounds. Reviewers should be able to trust that the cleanup is behaviour-neutral.

The script declares its drive-type and speed-type fields using the KarController.CarDriveType and KarController.SpeedType qualifiers. It then repeats KarController.CarDriveType in every case label of two switches. The first switch sets which wheels are driven and the driveBalance. The second averages wheel angular velocity into WheelRPM. The qualifier adds nothing a reader needs inside this class, and it makes those long lines longer still. The horsepower-to-torque formula divides by (MaxTorqueRPM). The engine sound code divides by (7000) and (MaxEngineRPM) and subtracts (engineSoundIdle.volume). Each of those parentheses wraps a single operand, so it changes nothing. CenterOfMass is initialised with new Vector3(0.0f, 0.0f, 0.0f) where Vector3.zero says the same thing.

The need is only readability. There is no bug here. I want the simplest spelling of each expression while keeping its meaning exactly. Around an identifier or a literal, dropping the parentheses cannot change precedence or the type of the division, so EngineRPM / 7000 evaluates just as EngineRPM / (7000) did. The same holds for the torque formula and the off-throttle volume sum: 1f - accel - engineSoundIdle.volume still groups left to right. Vector3.zero yields the same value as the explicit constructor, so the inspector default for CenterOfMass stays the same.

The one change that is not purely cosmetic is dropping the KarController qualifier. For the short names CarDriveType and SpeedType to resolve, those enums must be in scope here. That is true if this class is KarController itself or derives from it, or if the enums live at namespace level. I believe they resolve this way, but I still need to check. A different CarDriveType elsewhere in ralrito, or in a using'd namespace, could make the name ambiguous or bind to the wrong type. The compiler catches ambiguity but not a silent rebinding. I could add a using alias instead. That keeps one extra line for a problem that probably does not exist, so I'd rather rely on the short name if it resolves cleanly.

Serialization needs a thought too. The fields m_CarDriveType and Speedtype keep their names. If the short names bind to the same enum types, Unity keeps the stored values on existing prefabs and scenes. If they rebind, saved integers could be read as different members. That is another reason to confirm the binding before going further.

The same tidy-up is happening in the UI, shop, garage, parts and camera scripts. There, fully qualified generic lists become List behind a using for System.Collections.Generic. Quaternion.Euler(Vector3.zero) becomes Quaternion.identity. A throwaway local in the pinch-zoom code and one in ColorButton are inlined. None of those touch this file. They follow the same rule: same result, less text. The comments here stay accurate, including the one on the 0–7000 rpm pitch mapping and the 300 hp at 4200 rpm worked example, so they need no edits.

Testing mostly means confirming nothing moved. The project must compile with no ambiguity on CarDriveType or SpeedType. A check worth pinning down is that NewtonTorque for 300 hp at MaxTorqueRPM 4200 still comes out near 508.6 Nm. Front, rear and four-wheel drive should still flag the same wheel indices, with driveBalance at 1 and 0 for the first two. Engine sound volume and pitch should match the old values for a few sample rpm and throttle inputs. I'd also open an existing vehicle prefab to confirm its drive type and speed type fields load unchanged.